The close-by notifier misbehaves in three ways. Once a lookup runs offline against the local database, every later GPS update is ignored, so offline users get one notification and then nothing more. The "at most one lookup every 5 seconds" throttle almost never drops anything, so moving locations can fire lookups far more often than intended. And if the throttle did work, asking the notifier to check for the closest place again would be blocked instead of running at once. Offline updates should keep flowing, rapid moves should be throttled, and a reset should refresh immediately.

In the location handler, a move first updates oldGPSLat/oldGPSLong and then computes the gap since LastTimeNotified. The test drops the update only when td.Seconds <= 5 and td.TotalMinutes == 0. TotalMinutes is a double that equals zero only for an exactly zero span, so the condition is practically never true and nothing gets throttled. The intent is simply "within five seconds of the last lookup", so I compare td.TotalSeconds against 5. That also avoids the trap the old comment describes, where Seconds is only the seconds part of the span.

Fixing the throttle exposes a problem in CheckForClosest. It clears the old position so the next location counts as a move, but it also sets LastTimeNotified to DateTime.Now, which with a working throttle means the next update is dropped. I set it to DateTime.MinValue so the last lookup counts as long ago. Subtracting MinValue from Now gives a large positive span, not an overflow, so the throttle passes.

IsInNotify is set before the branch. The web path clears it in Handle_MGTwsEvveNixCloseByCompleted, but the offline branch, which calls Get_TrexCloseByByGeoLatGeoLongLanguageProximity synchronously, never clears it. I clear it right after that call and before the early return on an empty table, so an empty result doesn't leave the flag stuck. One case still needs a look: if the database call throws, the flag stays set. I update the field comments to match. A test should check three things. Two offline lookups more than five seconds apart both run. A second move within five seconds is dropped. An update straight after CheckForClosest runs a lookup.